The "first steps" stage has only three levels. It should get a fourth, a short plain level placed after "change colours", so that the stage fills an iPhone's level list. The standard challenge then counts 20 levels instead of 19. The rule tests for stage linking, progress and unlock counts need to match the new layout, in both the lite and the full edition.

Today the standard challenge's first stage holds "walk to the goal", "the first turn" and "change colours". So in the rule tests first.levels[2] is the last level of the stage, and its NextLevel is the first level of the second stage. LevelsCount is 19. With one of three levels complete, Progress is 100/3, and LevelsLeftForNextChallenge is 8. I am adding a plain three-size level, "a short way", at the end of StandardStages' first stage. This moves the stage boundary to levels[3] and raises the total to 20. The lite branch of the test, Challenges(true), also has to check levels[3] for the stage end. Its second-stage assertions stay the same, because that stage keeps its four levels.

The progress numbers follow from the new stage size. One level complete out of four gives 25 percent. One more level in front of the unlock threshold probably pushes the number left from 8 to 9, though I should confirm how that threshold is computed. Appending a plain level is simpler than reshuffling the existing tutorials, and the tutorial flags on the first three levels stay untouched. Other tests follow from this. The play script needs a "next level" step plus Plain(3) before "next stage". The level-count strings become 10/20 and 20/20. The lite comment about 17 levels needs checking against the new count.